When a 3D object in a room is saved in the else-branch, its stored coordinate mixes values from two objects. The x comes from the object itself, but the y and z come from `pro`. The coordinate should be built only from the saved object, in the same layout as other coordinates, so that positions reload correctly.

In this else-branch, `_roomProDto.coordinate` is built from `_3DGObj.transform.localPosition.x` and then `pro.transform.localPosition.y` and `.z`, each scaled by `ShareMethods.exceptNum`. Two things are wrong. The y and z belong to `pro` instead of `_3DGObj`. The layout also treats the string as x_y_z, even though height is stored separately through `setProMarginFloor(exceptNum * _3DGObj.transform.localPosition.y)`. The coordinate string is probably expected to hold plan position first and a 2D z-order value last. I'll check that against the code that parses it.

I'll rebuild it as the object's x, then the object's z, both scaled, and then `ShareMethods.defaultShiPin2DZNum` as the third field. That keeps height out of the string, which avoids storing it twice. I'll leave the if-branch and `setProMarginFloor` untouched. A test should save an object whose position differs from `pro` and check that the coordinate string reads x*exceptNum, z*exceptNum and the default value, while the margin still equals y*exceptNum.